While drawing a line, the rubber-band preview and its angle symbol do not sit under the pointer. They land in the wrong place on the canvas and do not follow the snapped start and end points. The preview should run from the clicked (or snapped) start to the current pointer position, with the angle symbol matching it, so users can see what they will draw.

The preview routine builds its line from myCurrMouse.Down.XDev/YDev and Move.XDev/YDev, then passes those through ProjectedToDeviceX/Y. Those values are already device pixels, so converting them again as if they were projected coordinates puts the line somewhere unrelated to the pointer. The projected X/Y of the same mouse records are what the conversion expects. Those are probably also the values that snapping and the draw constraint write, now that the click goes through the device overload of AddToMouseTrack. Reading X/Y therefore fixes the misplacement and makes the preview follow the snapped points.

The angle symbol is a separate case. DrawLineAngleSymbol currently gets a cLine2D built from the device values, the same ones handed to myPaper.DrawLine. It probably does its own projection, like the other symbol drawing that takes an arrow size in inches, so I will give it the line in projected coordinates from the mouse records rather than the device points. That still needs a quick check against its body. DrawLine keeps using the converted device points. Tests can drive this through the PictureBox harness: a move after a down in the line draw mode should not throw. Where the preview endpoints can be observed, they should equal ProjectedToDeviceX/Y of the snapped projected points.